The Shack shake component always snaps its object back to wherever it stood at Start. If the object has since moved, shaking or calling reback teleports it to that old spot. The shake should follow the object's current position and reback should leave it there.

Today Shack records origin once in Start. Every Update it sets the position to origin plus a random stochastic.Cicle(Strength) offset, and reback sets it back to origin. Any movement made by other code after Start is overwritten each frame. A later reback also undoes that movement. The sound test probably shows the effect: it moves the object to (3,4,0), plays the effect again, and expects the object to end up at (3,4,0) afterwards.

I'll drop the stored origin and keep only the last offset applied. Each frame I remove the previous offset and add the new one, so the position changes by next minus offset. reback subtracts the current offset and resets it to zero. Other movement in between is then kept. I prefer this over re-reading origin in OnEnable, because that still overwrites motion that happens while the shake runs. Calling reback twice is harmless, since the second call subtracts a zero offset. The test should check that after the effect runs and is reverted, the object sits exactly at the position it had just before the effect started.